The mini cross-promo never shows anything. The item class does nothing: Init leaves it unavailable, and Download returns nothing. So no promo video is ever fetched or kept, and rotation can never find an item to show. Each item should download its video once, store it locally, and be recognised as ready on later launches. A new item version should trigger a fresh download.

Right now the item's Init is empty and Download returns null. The manager's Load calls Init on every item and starts Download for any item that isn't Available, so nothing ever becomes available and Rotate's search has nothing to settle on. I want an item to count as present only when its media file sits under MiniXPromoManager.Directory and a sidecar file, the media name plus ".version", holds exactly this item's version. A bare file-exists check would keep a stale video after the server bumps the version. Storing the version in a sidecar keeps each item independent of PlayerPrefs.

Download is a coroutine that fetches videoUrl with UnityWebRequest. On success it creates the directory, since CleanUpLocal may have deleted it. It writes the bytes, then the version file, and sets Available. The callback gets Available whether the fetch worked or not. A failed fetch leaves the item unavailable. Tests should check that the media is stored on disk, that the local copy is reused when the server later serves nothing, and that rotation skips an item whose media url fails.